When a grid layout is copied and pasted, or restored by undo, through XAML, its per-block cell appearances and the block lists its thumbnails use do not come back intact. Layouts should round-trip through XAML with every table and list keeping its contents and key types.

DataViewLayout declares BlocksAppearance as a generic GenericSerializableHashtable<Guid, BlockAppearance> and BlocksIDRequiredForThumbnails as a plain List<Guid>. XAML cannot write generic types like these with the layout that holds them, so they do not survive a paste or undo. XamlReader fills a non-generic table through IDictionary.Add with each x:Key given as text, so a table must turn those string keys back into Guids. If it does not, lookups by block id miss and a pasted grid loses its cell appearances.

The cleanest fix is a small concrete subclass per shape: a BlockAppearanceHashtable deriving from the generic table, and a GuidList deriving from List<Guid>. That is the same pattern BlocksActions already follows with DrillDownHashtable. The other layouts need the same treatment: ChartLayout, TileLayout, MultiBlockLayout, the series attributes list and CoreLayout's lists. GuidList needs an IEnumerable constructor for ValueBlocksGuidSerialize. A test should add entries through IDictionary with string keys and check that BlocksAppearance, BlocksActions and DrillDownActions still find them by their typed keys.